Adding a new access point group while the tree is grouped by anything other than Custom throws. The new empty group has no tree item there, so the code looking for it fails. The add should just work in every grouping mode, with rename mode turned on only when the group appears in the tree.

The add-group action creates an AccessPointGroup with a revised default name and adds it to the snapshot. It then calls UpdateRootElement and uses First to find the tree item whose NameViewModel.Name matches, so it can set IsRenameEnabled. The existing comment says this requires Custom grouping: only then is the new, empty group put into the tree. In any other grouping the lookup finds nothing and First throws, which breaks the command. I'll switch to FirstOrDefault and enable rename only when an item is found. I won't block the add outside Custom mode or change the grouping, because the group itself is still valid and is already in the snapshot.

The Survey and Planning view models have the same First-after-rebuild pattern, so they get the same guard and updated comments. A test should add a group in a non-Custom grouping and check that nothing throws and the group exists. It should also check that in Custom grouping the new item has rename enabled.